The DrawLoad method of this window-settings dialog lets callers omit m_DrawData. But the dialog only works when it is given an existing GraphicWordWindowsEx, because its Loaded handler reads DrawDataEx.Points. Calling it without one should not compile, and the misleading comment about creating new objects should be corrected.

Right now DrawLoad takes m_DrawData as an optional argument that defaults to null. A comment in the body already says the Loaded handler reads DrawDataEx.Points, so the dialog is meant to be loaded with an existing object. With a null argument, the null check just skips assigning DrawData, and the dialog probably fails later when Loaded runs. The comment above that check still says the dialog edits a new GraphicWordWindows created in the field, which contradicts the intent.

I'll remove the null default so every caller has to pass an object. That turns misuse into a compile error instead of a runtime surprise. m_DrawDataRefs keeps its default. I'm leaving the runtime null check in place, since an explicit null can still be passed. I'll reword the comment to say the dialog edits the existing object's settings in place. Every call site still needs a look to confirm none relies on the omitted argument.